When a grunt tries to pick a node to investigate, its list of investigated nodes can still be unset, so the lookup fails with a null reference. Grunts should be able to choose investigation targets reliably from the moment they exist.

In gruntAI, investigatedNodes is declared but never initialized at the declaration. The node-picking routine calls investigatedNodes.Contains(node) for each candidate node that is not too close. Its own comment says the list must be created elsewhere before it runs. If that setup hasn't happened yet, or the routine runs on a path that skips it, the call throws a null reference.

The simplest fix is a field initializer, so the list exists as soon as the component does. Adding a null check inside the picker would also work, but every other place that reads or adds to the list would need the same guard. I'll update the comment to match. Any code that currently creates the list elsewhere probably needs a look, because reassigning it there would silently drop nodes already recorded. A test should run the picker on a fresh grunt and check that it returns a node without throwing.